The line-graph base class, its namespace and its members go by unreadable letter-string names. Derived graphs such as the stacked graph have to reference those strings, which makes the code very hard to read, review or extend. Every part of the graph library should have names that say what each thing is. Behaviour must not change.

StackedLineGraph derives from a graph base whose name is the unreadable LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM. It imports a namespace with an equally opaque name. Its constructor assigns its own X axis to a protected field, EALLOBAHFPCFBBCIDCHHMAOHNLGICKPNLCOG. The base's doc comment says this field is "the X axis, whose exponent elevation mode fixes." The base is split across partial files. Its event backing fields, property backing fields and the interfaces it implements are mostly named the same way. So this is a pure rename across the library: the namespace becomes LineGraphing, the class becomes LineGraphBase, and the field becomes primaryXAxis, which fits what the comment says it holds. The other members get descriptive names too, such as isDraggingChanged, inlineEditor, IHideable, IInvokableSurface, and AllowRangeChange on the permissions.

I keep the semantics exactly as they are. StackedLineGraph still sets primaryXAxis to ownXAxis, and it still keeps ownAltXAxis hidden. A rename has to reach every partial file and every subclass, including SingleLineGraph, along with its GraphLine alias and its permission checks. Otherwise the build breaks. Any reflection or designer references to the old names still need a look. Existing tests should pass unchanged. Otherwise a clean compile is the real check.